The gacha UI code in UI.MainMenu.Gacha still refers to the money-type and draw-type enums through the LordaNia namespace, for example LordaNia.GACHA_OUT_TYPE. These enums are now resolved without that prefix, so the qualified references no longer match and the gacha screens do not build. The screens should compile again and behave exactly as they do now.

This file shows the friend-point cost labels when mst.MoneyType equals FRIEND_POINT. In SetGachaButton it picks singleMst and multiMst by comparing mst.GachaOutType with ONE and MULTI, and falls back to anotherMst, which may be null when only one entry exists. Every one of these references is written as LordaNia.X. GACHA_OUT_TYPE now lives outside that namespace, and MONEY_TYPE probably does too, so the fix is to drop the prefix. I could add a using alias per file instead, but the sibling gacha files get the same unqualified form, so matching them keeps things consistent. I still need to confirm where MONEY_TYPE resolves from in this file.

One subtle point: in the new GACHA_OUT_TYPE, ONE and NONE are both aliases for SINGLE. That means an order typed NONE also compares equal to ONE and is treated as the single draw. This needs a look against the data. A test should check three things: a single-only order shows only the single button, a multi-only order shows only the multi button, and a friend-point order shows the point label.